In the ranking screen, switching between the country and world rankings can leave the previous category's own-rank entry on screen. If the newly selected category has no own rank, or its own rank has not arrived from the server yet, the player sees a rank that belongs to the other list. The own-rank display should always reflect only the category currently shown, and stay empty until that category's own rank is actually known.

The own-rank widgets, m_MyRankText and m_MyRankImage, are shared by both ranking categories. When a list is displayed, the code fills the 20 rank rows and, if m_MyRank_Country or m_MyRank_World is non-null with a nonzero m_nRank, activates those widgets. There is no branch that deactivates them. So after viewing one category with a valid own rank, switching to one whose own rank is null or zero leaves the old widgets active with stale content. The coroutine paths have the same problem. After the list arrives they wait in a loop that yields WaitForSeconds(0.5f) while fTime is under 15.0f, polling for the own rank. During that wait the previous category's widgets stay visible.

The simplest fix is to deactivate both widgets right before each own-rank check, in all four places: country and world, for the cached display and for the fetch coroutine. Each existing check can then turn them back on only when it applies. I could add an else branch to each if instead, but that would not cover the polling window in the coroutines, where no decision is made yet. Resetting first handles both cases the same way. Hiding and then showing in the same frame should cause no visible flicker.

To test this, open one category where an own rank exists, then switch to a category with no own rank. The own-rank widgets must be inactive. During the fetch wait, the old rank must not appear before the new one arrives. The existing comment describing the wait loop needs updating to mention that the own rank is hidden until the new one comes in.